The public constant `DEAFULT_BroadcastMsg` on `SelectableTextMenuItem` is misspelled. A similar misspelled constant exists in another menu class, and there are other typos in the menus code. Callers have to reproduce the misspelling, so the menu API looks sloppy. The name should read correctly and consistently across the menu classes.

`SelectableTextMenuItem` exposes a public const bool `DEAFULT_BroadcastMsg` set to false, and it uses that value as the initial value of `_broadcastMsg`. The name is a transposition of DEFAULT. The sibling constant `DEFAULT_Spacing`, declared beside the same misspelled constant in another menu class, is spelled correctly, so the typo stands out. Another menu class declares the same misspelled constant, so I'm fixing both together to keep them in sync. I'm also cleaning up nearby typos in the same sweep: `WorpWrap`, `_btnSelectd`, and a couple of unused locals.

The constant is public, so this is a breaking rename. Any reference to `DEAFULT_BroadcastMsg` elsewhere in the project, or in any consumer, needs a search and update. I could keep the old name as an obsolete alias, but it's a small internal-looking menu library and an alias would keep the typo alive, so I'm doing a straight rename. Behaviour doesn't change: the value stays false and `_broadcastMsg` still defaults to it. A build is the real check. A trivial test could assert that the default broadcast flag is false.